The TextToSpeech test finds a free loopback port by hand, with inline listener code. Other tests that need a port nobody is listening on should not copy that snippet. Finding an unused local port should be a single shared step available to every test, so the setup stays consistent and the test itself reads cleanly.

SpokenTextIsFetchedFromTheServiceAndPlayedInParts currently gets its port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint cast to IPEndPoint, stops the listener, and passes that port to StandInServer. That is four lines of socket plumbing inside a test about speech, and it forces the file to import System.Net and System.Net.Sockets. Any other test that needs an unused port would have to repeat it.

I'm moving the snippet, unchanged, into a protected static FreePort method on the shared test base class, next to Frames and the reset logic. The test then calls FreePort() and the two network usings come out of this file. The behaviour stays the same, including the small window after Stop where another process could take the port. Moving the code doesn't create or remove that race, so I'm not trying to fix it here. Afterwards it's worth checking that this test class actually derives from the base class. The existing test still covers the path, because it has to bind StandInServer on the returned port and fetch speech from it.